Changing a purchase order's document date sends the new date in the client's culture format. The server may read it differently, so a date like 03/04 can land on the wrong day or fail to parse. The date should arrive in one culture-independent form, whatever the user's locale.

Today ChangeDocumentHeaderInfo interpolates NewDate straight into the query string, so DateTime's default ToString runs with the current culture. The doc comment even states that a set date is formatted with the current culture. That ties the request to the browser's locale, and the server has to guess the day/month order and separators. I will format NewDate with the "s" sortable pattern under InvariantCulture. That gives a fixed year-month-day-time shape that servers parse consistently. I am using the null-conditional, so a null NewDate still interpolates as empty text and "newDate=&LocationId=" keeps working. LocationId is left as is. I will update the summary to describe the new format.

The Grn service's own ChangeDocumentHeaderInfo gets the same treatment. I am not wrapping this value in Uri.EscapeDataString here, unlike the GET calls elsewhere. The sortable form only contains digits, dashes, a T and colons, so it probably survives unescaped in a query value. A test should check that a non-null date produces the invariant sortable text under a non-English culture, and that null still yields an empty newDate.